In Buyable, the logic for picking a product's cover photo (the first "compact" image) is written out twice: once when loading the cover, and again as the fallback for variants that have no image. This duplication means the rule and its "at least one image" assumption can drift apart. Please consolidate it so both places share a single definition, with no change in behaviour.

Right now LoadCoverPhoto casts product.images("compact") to a List of Shopify.Unity.Image and takes element 0. The variant-loading coroutine repeats that same cast-and-index expression inline as the fallback when variant.image() returns null. Only LoadCoverPhoto carries the comment saying the product is expected to have at least one image. I want a single private method that returns the cover image and holds that comment. LoadCoverPhoto then calls it, and the variant code uses variant.image() ?? that method. I prefer a method over caching the image in a field. It keeps the existing lazy evaluation, so the fallback is only looked up when a variant actually lacks an image, and there is no state to keep in sync if the product changes.

Behaviour stays the same. A product with no images still fails on index 0 in both paths, just as it does now. The Debug.Log and the texture coroutine remain untouched. The checks that matter are that the cover photo URL stays unchanged, and that an image-less, available-for-sale variant still shows the product's first compact image.